In the Witcher and WitcherUltra boss scripts, the floating motion is driven by a private int field named just `f`. It holds the current up/down direction of the hover. The name tells a reader nothing, which makes the floating behaviour hard to follow. The field should get a descriptive name in both classes. Behaviour must not change.

In Witcher, `f` starts at 1 in the setup code. In the floating routine, whenever `TimeFlutuate` exceeds 1, `TimeFlutuate` is reset to 0 and then `f` is negated. The Rigidbody2D's vertical velocity is set to `Time.deltaTime * f * 50` unless `NearGrond` is true and `f` is not positive. So `f` is simply the sign of the hover direction, and a name like `FlutuateDirection` says that outright. I'm keeping the existing "Flutuate" spelling so it matches `TimeFlutuate` and stays easy to search, rather than fixing the spelling in only one place. I'm also not changing the type to a bool or enum. The value is multiplied straight into the velocity, so an int sign keeps the arithmetic unchanged.

WitcherUltra declares the same private `f` and initialises it to 1 the same way, so I rename it there too. I still need to check its other uses of `f` in that class. Because the field is private, no other script can reference it. Since this is a pure rename, the hover timing and the near-ground condition should stay exactly the same.